The preselector-route property and the Bind override in this HADS front-end class spell out their external types in full, as Agilent.SAPhysics.Preselector.PreselectorRouteSelectEnum and Agilent.SAPhysics.HardwareManager. Elsewhere in HADS, code refers to these types by short name. The fully qualified form makes this class noisy and harder to keep in step as related front-end code (YIG filter, front-end controller specs, band tables) is reworked. I want the class to use the short names like its neighbours, while the bypass-switch routing keeps exactly its current behaviour.

Today the PreselectorRoute getter reads whichever YTF bypass switch is in use, m_YtfBypassSwitch or m_WBYtfBypassSwitch. It maps BasicSwitch.PositionEnum.Closed to Presel and Opened to PreselBypass, and leaves m_PreselectorRoute alone for any other position. The setter works the other way round. PreselBypass opens the switch. Presel, and any unknown value through the default label, closes it. Every time the setter moves a switch it calls m_hardwareStatistics.IncrementPreselectorBypassSwith(). Bind(hwMgr) passes straight to base.Bind. Each of these places names the enum, and the hardware manager, by its full Agilent.SAPhysics path.

The need is readability and consistency, not behaviour. The surrounding code is moving to short names. One file now imports Agilent.SAPhysics. The new FecSpecs class overrides Bind(HardwareManager) unqualified. So this class should read the same way. I only change how the types are named, in the property's declared type, the assignments, the case labels and the Bind signature. The logic stays as it is.

Two other routes come to mind. One is a using alias for the enum. That would add a second name for a type that appears under its own name elsewhere, so I use the plain short name. The other is to leave this file fully qualified, but then it stays the odd one out. For the short names to resolve, this file needs the matching using directives for Agilent.SAPhysics and Agilent.SAPhysics.Preselector, or their equivalent, and I still need to check its header for them. I also need to confirm that nothing in HADS, or in any other imported namespace, defines its own HardwareManager or PreselectorRouteSelectEnum. If one does, the short name is ambiguous or silently binds to the wrong type. Because both members are overrides, a wrong binding would probably show up as a signature mismatch at compile time, not at run time.

Edge cases are about keeping the switch statements exactly as they are. The default label must still fall into the Presel case, so an unknown route value still closes the switch. The getter's default branch must still leave m_PreselectorRoute unchanged. The case labels must still be the same enum members, so no case becomes a duplicate or disappears after renaming.

A test should confirm that the project builds with the short names and that the overrides still match their base signatures. It should also pin down the round trip on both the YTF and wide-band switch paths. Setting PreselBypass opens the switch and reads back as PreselBypass. Setting Presel closes it and reads back as Presel. An out-of-range value closes the switch. Each set increments the bypass-switch statistic once.